In the Belegstatus configuration screen, clicking the up or down button before any status row is selected throws a NullReferenceException. The buttons are enabled from the start, so this is easy to hit. Clicking either button with nothing selected should simply do nothing.

Both BtnUpBelegstatusClick and BtnDownBelegstatusClick begin by reading gridBelegstatus.ActiveRow.BindedObject and casting it to IStatus. The up handler even carries a comment claiming ActiveRow must not be null, but that assumption is wrong. The buttons start enabled, so the user can press one before any row is active, and dereferencing ActiveRow then throws. The down handler has the same dereference without any comment.

An alternative is to keep the buttons disabled until a row becomes active. That would mean wiring up selection-change handling and keeping the enabled state in sync whenever the grid rebinds, and ActiveRow could still be null in some path I have not traced. An early return at the top of each handler when ActiveRow is null is local and needs no other changes, so I use that and replace the misleading comment with one that explains why the check exists. A null BindedObject, or one that is not an IStatus, is a separate question that I leave alone. A test should click up and down with no active row, expect no exception and an unchanged order, and confirm that reordering still works once a row is selected.